The regionalization configuration screen has two problems. First, if loading the grid rows fails, the grid is left mid-update, the cursor stays busy, and cell edits stop being handled until the screen is reopened. Second, deleting several selected rows behaves unreliably. Rows whose key does not exist in the backing store are never removed from the grid, and iterating the selection while deleting can skip rows. After an error the screen should stay usable. Every selected row with a key should leave the grid.

In the load routine, the try block ends by calling objWinGrid.EndUpdate, restoring Cursors.Default, clearing bInsertandoLinea and reattaching objZalvovexWinGrid_AfterCellUpdate. The catch block only clears the flag and shows a FormException. So an exception leaves the grid in update mode, the wait cursor up, and the AfterCellUpdate handler detached, and the comment says so openly about the handler. I can't use a finally block cleanly: the handler would be attached twice on the success path unless I take it out of the try. The smallest fix is to repeat EndUpdate, the cursor reset and the reattach in the catch, before showing the error form. One thing to check is whether EndUpdate is safe to call if the exception happens before BeginUpdate. UltraGrid probably tolerates an unbalanced EndUpdate, but I should confirm that.

In the delete routine, the loop walks objZalvovexWinGrid.Selected.Rows directly and calls row.Delete inside it. Deleting changes the selected collection while it is being enumerated, so I iterate over Selected.Rows.All instead. That gives a snapshot array. Also, row.Delete(false) currently runs only when existsRegionalizacion returns true. A new row that was never saved, or one already gone from the store, stays in the grid forever. I move the Delete outside the existence check, still inside the non-null CLAVE check, so the backend delete stays conditional but the grid row always goes.

Tests should cover three cases: a failed load leaves the cursor at default and edits still fire AfterCellUpdate; multi-row deletion removes every selected row; and a row missing from the store still disappears from the grid.